When buying a kitchen upgrade, the new level is applied to whichever item is selected when the payment finishes, not the item the player bought. If the selection changes while payment is pending, the wrong item gets upgraded. The purchased item should always be the one that levels up.

The upgrade method reads the upgradable data and current level through _selectedIndex at the start. The success callback then calls SetUpgradableLevel(_selectedIndex, currentLevel + 1), which reads the field again only after payment completes. An existing comment already notes that changing the selection before then upgrades a different item. Worse, that item is set to the purchased item's currentLevel + 1, not its own next level. The analytics event already uses the captured upgradable and currentLevel, so only the write to the level is out of step.

The simplest fix is to capture _selectedIndex into a local at entry, next to upgradable and currentLevel, and have the closure use that local. I'd rather do that than lock the selection during payment, which would change UI behaviour. Other uses of _selectedIndex inside the callback still need a look. A test should start a purchase, change the selection before the callback fires, then confirm that only the original index's level rises by one.